When a player with no lives opens a level's start dialog, the goal text, booster reset and tutorial still run. But they run against whatever level was loaded before, not the one being opened. These out-of-lives steps should use the chosen level, so they show and reset the right content.

Today the method returns early when id is past GameConfig.LEVELS_COUNT. Next it branches on Main.user.lives. With lives above zero, the else branch hides BoosterBlocked and calls GameLevel.Initialize(id), then fills tfLevel and the rest. With no lives, GetMoreLives opens instead and that branch never calls GameLevel.Initialize. The existing comment says the goal text, booster reset and tutorial below still run either way, so in the out-of-lives case they probably read a stale or uninitialised GameLevel.

The fix is to move the GameLevel.Initialize(id) call above the lives check, so both branches see the requested level. I'd rather do that than duplicate the call inside the no-lives branch. I keep it after the LEVELS_COUNT guard so an out-of-range id is never initialised. I'll extend the comment to say the trailing steps run for this level. A test should open a level with zero lives and check that GetMoreLives shows. It should also check that the goal and tutorial match that level rather than the previously played one.